When the crafting page posts "noscript" more than once before the page script arrives, the hub sends the script again and it runs a second time. That can leave duplicate crafting tabs or a broken tab. A repeat install should leave exactly one working tab.

Each "noscript" message the page posts through window.vuplex.postMessage makes the hub push the page script again. So a page that asks twice before the first copy arrives gets two installs, and the second copy runs against a document where the first has already built its tab. I want the script to handle being installed again: it should replace its own tab rather than add a second #ch-tab. Tracking per-page state on the hub side to send the script only once would also work. But the page can legitimately lose its script on reload, so making the install idempotent on the page seems more robust.

The test opens the workbench, waits for "page script running", and posts one extra noscript by hand. It then waits until the log shows that message a second time. After that it asserts there is exactly one #ch-tab, and it clicks the rope add button to prove the replaced tab is still shown and clickable.